Several lookup methods in the financial transaction data access code put the result of a read call into a local variable and return that variable on the next line. The variable adds nothing: it isn't inspected, changed or logged. This is noise that makes the methods harder to scan, and it is repeated across the service item lookups and the encounter getters. I'd like these methods to return the read result directly, with no change to what they return or how they query.

Each of these methods builds a where clause and a parameter list, sometimes with a date-of-service condition. It then calls Read, ReadWithoutDeleteIndicator or ReadCPT4LookUp and stores the result in a local named items or serviceItems. The very next statement returns that local. The encounter getter and the encounter-with-payer getter do the same: they take FirstOrDefault of the read into a local named pe, then return it. Nothing happens to the local in between, so it is pure ceremony. I'll return the call's result directly. I'm not going to touch the query text, the SmartParam setup or the branches that add the date filter.

The reason this is safe is that nothing changes about when the read happens. Whatever Read returns, whether a materialised list or a lazy sequence, is handed back exactly as before. Dropping the local doesn't add or remove any enumeration. The FirstOrDefault calls stay where they are, so the encounter getters still query once and still return null when nothing matches. I'll leave the comments that sit just above the calls, since they explain the delete filters and why enc_id is qualified with e., and those explanations still hold. The one cosmetic extra is trailing whitespace after one of the pe assignments, which goes away with the line.

No new behaviour is being introduced, so there is nothing new to test. The existing tests for these lookups should pass unchanged, and that is the point. If coverage is thin, worthwhile checks would be a service item lookup with and without a service date returning the same rows as before, and the encounter getters returning null for an unknown id.